In the Play harness, the match3 scene builds only a bare reward window and a stub power-up menu. The window's sprite buttons have colliders but do nothing, and it has no tutorial arrow, message or card detail. The menu has nothing beyond its button: no side panel, list window, tabs, offer or dropdown. Because of this, a finished round cannot be played through. Tests cannot check that a win pays out silver, gold, XP, a level and the card, or that "next" moves on to the quests. The reward window should be complete and reusable by the other round scenes, and the power-up menu should be complete in match3.

Right now the match3 builder creates "rewardWindow" inline in a private RewardWindow method. It has a card, particles, silver and gold texts, stars and six sprite buttons made by a local Button2D helper, which only adds a SpriteRenderer and a BoxCollider2D at y -2. No button has an action attached. Next to it the builder adds a "levelUp" object. For the power-up menu it adds a PowerUpMenu wired to Match3Mode and its backDrop, with only powerUpButton, because the comment says that is all Match3Mode uses. Among its prefabs the builder also registers artifactCardObj, ParticleSmokeReward, StartingPointForCardSpread and TopBar_Canvas, which are probably only needed by the reward flow.

The underlying need is that RewardsPF reaches much further than this stub supports. It expects its buttons to close the window, open the deck builder or post to Twitter. It expects a tutorial arrow and a generic message, a GetCard detail with a close button, and the prefabs it loads. PowerUpMenu, in turn, expects a side panel, type panel, list window with tabs, a replay-tutorial button, a PurchasePowerUp offer and a powerUpsDropdown. A reward test that ends a round by zeroing the enemy cards' health and then presses "next" cannot run against the current stub.

I could keep extending this file's private helpers, but the reward window also belongs to the hidden round scene. Copying it there would leave two copies that drift apart. So I am moving the reward window, "levelUp" and their prefabs into a public static class with a Build method that returns the RewardsPF. The power-up menu and its prefabs go into a second class whose Build takes the Match3Mode. This builder then makes one call to each, keeps its own "backBtn", and stops registering the prefabs that now live with their owners. Registering the same path in two places is what I want to avoid. The local Button2D goes away, and its replacement takes a y position and a click action. The replacement lives with the reward window, since only the window uses it.

I need to keep the edge cases in mind. The window must stay inactive until RewardsPF.init opens it. The tutorial arrow, the generic message and the card detail also start inactive. Closing the detail should show the "tap on my card" hint only while questTutDone is false. Artifact cards replace the card object, so the tap area for the reward card has to appear only once the card is shown. The menu must be parented under a Canvas now that it uses UI Buttons and layout groups. Because backDrop gets a Button that calls BackdropButton, I need to check that the rest of Match3Mode does not add a second Button to backDrop. The old builder registered ParticleSmokeReward as a particle prefab, and that registration has to move with the reward window.

The new classes call Particles and Message, which are private helpers in this builder today. They probably need to become shared, or get a shared home, so I still need to look at how they are exposed. The hidden scene's builder also still needs a look, so it can call the same Build method instead of building its own window. I also need to check whether TopBar_Canvas and StartingPointForCardSpread are registered wherever the reward flow now needs them.

A test should play "match3" and set the player to level 4 with 690 XP, so that a win crosses into level 5, which pays 20 gold. It should give the player a level daily quest and end the round as a win. It should then assert that silver, gold, XP, the level and the player's card count all change as expected, and that the saved player row agrees. Finally it should press "next" and check that the game leaves for the quests. A loss case should pin down that nothing is paid out.